In the date range dialog, choosing the "last year" option is not reported as a preset, so callers receive Unspecified. Populating the dialog from a saved range can also go wrong: the custom pickers may reject values or fire change handlers while they are being set. The dialog should report the most-recent preset and load saved ranges cleanly.

The method that maps radio buttons to a RangePreset checks rbTaskRange and the preceding buttons, but it never checks rbLastYear. That option therefore falls through to RangePreset.Unspecified. I am adding a check that returns RangePreset.MostRecent. When the dialog is filled with a non-empty range, customStart and customEnd may still carry limits from an earlier selection. Those limits can make the assignment fail even after clamping. So before setting values I reset customStart.MaxDate and customEnd.MinDate to the stripped DateTimePicker extremes.

Setting Checked or Value on the pickers also raises DateRangeSelected_ValueChanged. That handler rebuilds startDate from customStart, and because it clears startDate to DateTime.MinValue first, it can overwrite the values being loaded partway through. I am guarding the handler with the existing invoking flag. Whether invoking is actually set around this initialization still needs a look. Tests should cover two things: rbLastYear reporting MostRecent, and a saved custom range loading with its start and end unchanged.